The spell checker declares its own copies of the MSHTML COM interfaces inside a namespace called `mshtml`. Any project that also references Microsoft's real MSHTML interop assembly, or imports `mshtml` for its own reasons, gets ambiguous type names and fails to build. Those interop definitions should belong to the spell checker's own namespace so it no longer claims a name it does not own. The internal class passed around for a word under the cursor is also called `WebError`, although it is often built for a word that is not an error. It needs a name that says what it actually holds.

Right now this file imports `mshtml` and uses `IHTMLTxtRange`, `IMarkupPointer` and `MarkupServices` from that namespace. Those types are our own `[ComImport]` declarations, not Microsoft's assembly. Another file already imports `C1.Win.LandeRoChecker.Interfaces` next to `mshtml`, so our interop is split across two namespaces, and one of them is Microsoft's name. Once a host application brings in the real Microsoft.mshtml, names like `IHTMLElement` or `IHTMLDocument2` can resolve to either copy. I want the TLB declarations moved into `C1.Win.LandeRoChecker.Interfaces`, with the `mshtml.` qualifiers dropped from base interfaces and property types. This file then imports only that namespace.

The other fix I considered is to keep the namespace and make callers write `global::mshtml` or use aliases. That leaves the clash in place for anyone who compiles against us, and it spreads awkward syntax everywhere. Moving the declarations is cleaner. The GUIDs and member order stay the same, so COM casts and vtable calls should behave as before. The comments about the skipped-vtable gap count still apply untouched. I still need to check that nothing already in `Interfaces` has the same name as one of the moved types, because both namespaces were imported together until now. The enum usages in the monitor file also need checking: `tagREADYSTATE` and `tagOLECONTF` go away and are replaced by constants under our namespace.

While I'm editing these signatures, I'm renaming `WebError`. `IgnoreCurrentError` builds one with its last argument set to `false`. Both context-menu handlers build one from whatever `isError` currently holds, so the object is really just a word plus its range and markup services. A neutral name like `SpellTarget` fits it better. In this file that means changing `Ignore`, `_ErrorMatches`, the loop in the ignore lookup, the two `ErrorContextMenu` call sites and the `m_tmpIgnoreWords` field. Outside this file it touches `ErrorContextMenuArgs`, `SpellWebMenu` and the monitor's `Ignore`. The class is internal, so nothing public breaks.

Removing `using mshtml` across the project will surface anything else still qualified with that namespace. I'll let the compiler find those rather than guess. Behaviour has to stay exactly the same: `_ErrorMatches` still compares the text case-sensitively and checks the start pointer, and `Ignore` still adds the word to the temporary list and refreshes the popup across the whole body.

For tests, the most important one builds the library together with the real Microsoft.mshtml interop referenced and shows there are no ambiguity errors. At runtime, ignoring the word under the cursor should stop it being marked while other copies of the same word still get checked. The context menu should still open with suggestions for a misspelled word and still appear for a correctly spelled one. Walking into child IFRAMEs should still work, since that relies on the embeddings constant passed to `EnumObjects`.